The registry reading code in the update controller is hard to follow and review. Every Windows registry call it makes goes through a native method with the same one-letter name: value reads, key info queries, subkey enumeration and key opening. The root key handle and the helper that wraps it also have unclear one-letter names. A reader cannot tell which Windows function a call reaches without checking its parameter list. I want each call and helper to carry a name that says what it does. Registry behaviour must not change.

Today RegistryKeyWrapper builds its LocalMachine root from RegistryHandle.a(NativeMethods.k). Every native registry operation it performs is a call to NativeMethods.a. That covers the size probe and the typed reads in GetValue, the key info query and enumeration loop that list subkeys, and the RegOpenKeyEx call in OpenSubKey. The C# compiler tells these apart only by overload resolution on the argument types. The DllImport EntryPoint on each declaration already fixes the real export, such as RegQueryValueExW. So the problem is readability, not binding. The header comment in the NativeMethods file even explains that the registry calls share the name a and differ by their parameters, which shows the name gives the reader no help.

Sharing one name is also fragile. Suppose a call meant to read a value passes arguments that happen to match the shape of another registry import. It could quietly bind to the wrong function, and nothing at the call site would flag it. Once each Windows function has its own managed name, a mismatch like that becomes a compile error. The only overloads left are the five RegQueryValueEx forms, and those really do differ only in buffer type: IntPtr, char[], byte[], ref int and ref long.

I am renaming only, and I will use the Win32 function names themselves: RegQueryValueEx, RegQueryInfoKey, RegEnumKeyEx and RegOpenKeyEx. The constant becomes HKEY_LOCAL_MACHINE and the wrapping helper becomes FromPredefinedKey. I considered replacing the P/Invoke layer with the managed Microsoft.Win32 registry classes. That would change how the 32-bit view is chosen, since this code adds KeyWow6432Key only when use32BitView is set and IntPtr.Size is 8. It would also change handle ownership and error mapping. That is far more than a naming task should touch. Leaving a as it is and adding comments at each call site would document the intent but not enforce it.

Because the EntryPoint, CharSet and parameter lists stay exactly as they are, the marshalling does not move. The edge cases I care about should keep their current behaviour. GetValue's second read re-checks the type and returns defaultValue if the value was rewritten as another kind between the two calls. The DWord and QWord reads pin size to Marshal.SizeOf of the local variable. OpenSubKey returns null on ErrorFileNotFound and throws Win32Exception for any other nonzero result or an invalid handle. LocalMachine is still built with the ownership flag false, so Close leaves it open and usable.

Besides this file, the declarations in NativeMethods need the new names. Its header comment has to stop saying the registry calls share the name a. The RegistryHandle header comment refers to the predefined key being "wrapped by a" and must name FromPredefinedKey. I still need to check the RegQueryInfoKey, RegEnumKeyEx and RegOpenKeyEx declarations, and search the project for any other caller of NativeMethods.a, NativeMethods.k or RegistryHandle.a. Anything I miss will stop compiling, so the build itself is a useful check.

Since behaviour should be identical, a test should pin down the observable results on Windows. It should read a known HKLM value of each supported kind through the 32-bit view and get the expected data back. A missing value should return the default. Listing subkeys should give the same names as before. Opening a missing subkey should return null. LocalMachine should still work after Close is called on it.